Some calls in the game scripts pass hand-written literal values where Unity already provides a named equivalent. Two examples are zero-rotation vectors built inline and a raw sleep-timeout number. These should read clearly and mean exactly what they do today, without any change in behaviour.

In CheckExit, both OnTriggerEnter and OnTriggerExit handle a collider whose root tag contains "Player". They flip `outside` and then call `RotateupDownScript.updown.transform.Rotate(new Vector3(0f, 0f, 0f))`. Rotating by a zero vector does nothing. The value is also written out by hand, and a reader has to parse it to see it is zero. `Vector3.zero` is the same value with a name, so I'm switching both calls to it. That keeps behaviour identical, including the fact that the rotation is still a no-op. Whether that no-op is intended is a separate question, and I'm not changing it here.

The same tidy-up applies in GUIManager, where `Screen.sleepTimeout = -1` becomes `SleepTimeout.NeverSleep`, which has the value -1. Other scripts probably have similar literals that still need a look. Nothing new needs testing beyond confirming the project compiles. The trigger handlers should still set `outside` the same way, and the screen should still stay awake.